The navigable analysis-room query in the project view model is private, so code outside the class cannot ask which Revit rooms match the imported calculation points. It should be callable from outside. The file also still imports the Project.Workflow and Simulated.Application namespaces, which it no longer needs.

Today QueryNavigableAnalysisRoomsAsync is a private async method. It returns the Revit rooms that match the imported calculation points, and per its summary it also refreshes the coordinator's result lifecycle. Its return type is a read-only list of named tuples (RoomId, Name). I want to make it public so other code can use it. While doing that I will drop the tuple element names and return plain (long, string). Probably this is so the public signature does not depend on the names, and outside callers can read the items by position or deconstruct them. Existing callers that use .RoomId or .Name will stop compiling and need to change to Item1/Item2 or deconstruction. I still have to find and check them.

The usings for UI.VisualLighting.Features.Project.Workflow and Features.Simulated.Application are probably stale in this file, and the same is true in a couple of sibling files. I will remove them everywhere together, and a build will confirm nothing still uses those namespaces. The body of the method stays the same. A test should check that the public method still returns the matching room ids and names, in the same order as before.